The test host cannot properly check the new profile screens (Registration, Settings). After a "load", the scene has not fully settled when a test starts inspecting it. The state dump also hides Image components that have no sprite, and it never reports an image's colour. Tests therefore cannot see coloured panels or colour choices. Loading should give a settled scene, and the dump should describe every image, colour included.

Right now, the "load" command calls Application.LoadLevel and then runs one Engine.Frame. For the Registration and Settings scenes, some objects are probably created during that first frame, for example instantiated from the prefab assets that scene building can now make. Those objects would only get their own start-up on the following frame. I add one more frame rather than a loop that runs until nothing changes: it is simpler, it is enough for what these scenes seem to do, and it keeps load timing predictable for "wait"-based tests.

The Image case in the dump adds "sprite <name>" only when a sprite is set. A plain coloured Image produces nothing, and colour is never shown, yet the band-colour choice is exactly what a user sees. I will always emit "image", then the sprite name when there is one, then i.color. Any expected dumps that contain "sprite X" will need updating. A test should pin down that an image with no sprite still appears with its colour, and that a loaded Registration scene already shows its started content.